The integration tests have two competing ways to get into a war and back out. The game driver's war-entry and quit helpers tap buttons without waiting for a screen fade to finish and use short deadlines, so they are fragile on a slow or busy machine. They also require every caller to reach the title menu first. The war-flow test class carries its own sturdier copies of the same steps, and the shop test borrows them. I want one reliable route, callable from wherever the game is, shared by every test. Fixes should then happen in one place.

Today GameDriver.ToWar assumes the title menu is already up. It taps A in three separate StepUntil loops with deadlines of 60, 60 and 120 seconds, then waits 60 seconds for InPlay. GameDriver.QuitWar taps Start and then Y with deadlines of 10, 20 and 10 seconds. Neither one checks Arena.Renderer.Fade.Fading before tapping. Meanwhile this test class defines its own Until, Press, EnterWar and QuitToTitle. Press taps only once a fade has ended and gives 300 seconds by default. The shop test calls those helpers unqualified. The zone, enemy and highscore tests call GameDriver.ToTitleMenu and then GameDriver.ToWar.

The cause of the fragility is written in the comment on the local Press: a fade begun while the last one still fades in never switches the war's state. So a blind tap can land during a fade and be lost. On a loaded machine, short deadlines then turn a slow frame rate into a false failure. The local helpers already solve this, but only for the tests that can reach them. The driver's versions, which most tests use, keep the old behaviour.

Rather than leave two implementations, I'll move the fade-aware tapping into GameDriver as a public Press. It takes a button, a condition, a description and a seconds argument that defaults to 300. ToWar then becomes the body of EnterWar: call ToTitleMenu, Press A until the state is WarZone and WarState is War, then StepUntil InPlay within 300 seconds. QuitWar becomes the body of QuitToTitle: Press Start until Pause, then Press Y until the state is Menu and the menu is on TitleScreen. I could instead have the other tests inherit or call this class's helpers. That would couple unrelated test classes to the war-flow one, and GameDriver is already where the shared stepping lives.

Here the local helpers go away. EnterWar becomes GameDriver.ToWar, QuitToTitle becomes GameDriver.QuitWar, and Press becomes GameDriver.Press. Until disappears in favour of calling GameDriver.StepUntil directly. StepUntil takes the seconds before the description, so each call has to be reordered. The 300-second default that Until supplied must be written out where it was relied on. The pickup test's two 60-second waits keep 60. Once Func is no longer named in this file, the using for System can go. The Failed-dialog B press still waits for the title menu with the same condition it has today.

Since ToWar now reaches the title menu itself, the GameDriver.ToTitleMenu calls just before ToWar in the zone, enemy and highscore tests become redundant and should be dropped. ToTitleMenu's summary says it works from wherever the game is after start-up. Still, I need to check that it returns promptly when the title menu is already showing, and that it copes with being reached mid-run. The shop test must switch to the GameDriver calls as well. Any other callers of the removed helpers still need a search. One behavioural edge is QuitWar: it used to accept State == Menu and then wait up to 10 more seconds for TitleScreen. Now it keeps pressing Y until both hold together. That should be harmless, since Y is only tapped between fades, but it is worth watching.

The existing tests are the check. Each must still enter zone 1 with the drill active, and quit cleanly back to the title screen. The drill-loss test should still replay the zone with one life fewer and quit on B. The shop and pickup flows should still pass. Together they pin down that ToWar works from any state and that QuitWar always leaves the menu on TitleScreen for the next test.